Several round-end behaviours in the career game are wrong. The round clock keeps running after the plane crashes, so time spent on the one-more-chance screen counts towards the score. On the second and third offers, watching the video can be taken as the countdown expiring. After a video, the offer's popup labels stay on screen. The game-over reward text never fades out. An objective notice that is still fading when the round ends comes back on the next round's HUD. Fix these, and add test coverage for the four power-ups.

The one-more-chance test passes only because it never touches the broken paths. The `Timer` adds `Time.deltaTime` whenever the game state is `game`, and nothing else is checked. After a crash the state probably stays `game` while the offer is shown, so `Timer.instance.timer` keeps running. The score is probably derived from that time, so it grows while the player sits on the offer screen. I want the clock to count only flown time, so `Timer.Update` should also require `Plane.instance != null`. The test should check that 1.5 s after a crash at 16 s the timer is still between 16 and 16.1. That changes two expected values. The game-over round drops from 30 to 29, and the level-up round, with its 2 s window before the prompt, drops from 17 to 15. I'll update those assertions and the share and leaderboard strings that carry the score.

In `OneMoreChanceGUI`, `OnOneMoreChanceVideoButtonClick` sets `pressedWatchingVideo` only on `countd`. The second and third offers use `countd2` and `countd3`, which don't know a video is playing and can treat the ad time as expiry. I'll set the flag on all three rather than work out which one is showing, because only the visible countdown acts on it. The method that shows the Continue button also hides the "or" text, the no-thanks button and the no-videos text. It leaves `FDPopup`, `SDPopup` and `TDPopup` up, so their labels sit under the Continue button. It should close all three.

To cover this, I'll reorder the test so the video is used on the second offer, not the first. The first offer now tests coins: too few coins opens the no-coins popup, and after adding 150 and paying 50 the player has 100 left and the plane is back. On the second offer, tapping the video should show Continue, hide no-thanks and hide `SDPopup`. After a 6 s wait the offer screen should still be up, proving `countd2` held. Continue then returns to the HUD with the timer past 17.

`TextFadeInEffect` fades with `while (lerper > 0)`, increasing `lerper` each frame. If `lerper` starts at zero, which is probably the case, the loop never runs and the text never fades. The condition should be `lerper < 1`. The test should check that after the game-over screen turns the reward text white, it reaches alpha 0 within about 6 s; the fade starts 5 s after the screen shows.

`ObjectiveCompleteText` has a second problem. When the HUD is disabled mid-fade the coroutine stops, but the text stays enabled, so it reappears next round. An `OnDisable` that turns the text off fixes this. The test shows a notice just before the crash, then goes through retry and play and asserts the notice is off. That test currently also checks the multiplayer "+N" `PlusScoreText`, which doesn't belong in career tests. I'll move a looser version to the multiplayer test, checking the opponent's "+20" mid-fade with alpha strictly between the ends.

Last, the power-ups have no tests. `PlaceOnPlane` needs a prefab index and a z offset to choose a bonus and place missiles further back. The bonus spawner's order is booster, shock wave, ammo, shield. The test should check four things. The shield absorbs one missile and the plane survives. The boost roughly doubles the distance flown in 0.5 s (within 1.9 to 2.1 times cruise). The shock wave destroys missiles 4 units to each side but not one 12 units behind. Ammo hits a missile 8 units away within 1 s. `missilesDestroyed` should rise by three and `powersCollected` should be 4. I'll destroy the far missile myself so it can't crash the plane during the rest of the test.